The test helpers read back from the site's SQLite database by shelling out to the sqlite3 command, with the SQL passed as a quoted command-line argument. Test values are spliced into that SQL as quoted literals. This makes the tests depend on an external binary being installed. It also leaves them fragile whenever a value or statement contains quotes. Database checks in the tests should run in-process and take their values separately from the SQL text, so that they behave the same on any machine.

Right now `Query(string sql)` builds a `ProcessStartInfo` for `sqlite3` with the database path and the whole statement wrapped in double quotes. It reads standard output, trims it, and returns the string. Callers in the person-CRUD tests build statements like `where LOGINPERS = '" + login + "'"`. A quote in a login or name breaks the statement, and a double quote breaks the shell argument. The sqlite3 tool also has to be on the PATH.

I'll change `Query` to open a `SqliteConnection` from Mono.Data.Sqlite on the same App_Data/ERPElvario.db file. It will take `params object[] values` and bind each one as `@p0`, `@p1`, and so on. It returns `Convert.ToString(ExecuteScalar())`, so every existing caller still gets a string. That keeps assertions such as `Assert.Equal("0", ...count(*)...)` and the hash comparisons working. I prefer that to building a quote-escaping helper around the current process call, because binding removes the string-splicing problem entirely. One difference: `ExecuteScalar` gives only the first column of the first row, while sqlite3 printed every row. All current queries return a single value, so that is fine. A missing row now yields an empty string, which also matches the old trimmed empty output.

Every call site has to move to placeholders: the MDPPERS and Rolename lookups, the NOMPERS count (its value is `"Vide" + controller`), and the class and student tests in the other file. The test project needs a reference to Mono.Data.Sqlite, which I should check. The existing assertions already cover the behaviour, so running the suite shows whether the binding works.